The Find stencil extension still names its rule and route-step types by the old `Core.Models.Process` path. The other stencil extensions are being moved onto the shared `Rule` and `RouteStep` types that the stencil base class now uses. As a result, the Find stencil's overrides no longer match the base class, and the code that reads and writes its saved `RuleData` points at the wrong type. The Find stencil needs to use the same `Rule` and `RouteStep` types as its siblings so the designer builds. Its dialog, saved settings and compiled routing rules should keep behaving as they do now.

The Find stencil extension spells out `Core.Models.Process.Rule` wherever it handles a rule. This happens in five kinds of places:
- when the FindForm is launched and the saved `RuleData` is deserialized;
- when a fresh rule holding the `FindAction` is built after the dialog closes;
- when the Success and Exception connections are compiled;
- when the final rule is assembled in `Compiler_Finalize_RouteStep`;
- when a default rule is serialized as the stencil is first added.

`Compiler_Intialize_RouteStep` also names `Core.Models.Process.RouteStep` and a `System.Collections.Generic.List` of the old rule type. The other overrides already use plain `RouteStep`, so only the rule type and that one method are out of step.

The cause is the type consolidation going on in the sibling extensions. `ChildRouteStencilExt` now inherits `JalneVan.ARRStencil_ExtensionClass`, and its overrides take `JalneVan.RouteStep` and `List(Of JalneVan.Rule)`. The stamp extension drops `ProjectLink.FBAutomated.PL.Rule` for plain `Rule`. The new shared `ProcessStepExt` base also works in unqualified `Rule` and `RouteStep`. An override has to match the base signature exactly. So `Compiler_Build_RouteStep_ChildConnection`, `Compiler_Finalize_RouteStep` and `Compiler_Intialize_RouteStep` here stop compiling while they name the old type.

I'm going to use the unqualified `Rule` and `RouteStep` rather than writing `JalneVan.Rule` everywhere. The file already relies on unqualified `RouteStep` in several signatures, and the neighbouring extensions are heading the same way. Two other options would leave the file at odds with everything around it: an import alias, or qualifying every occurrence with the new namespace. I still need to confirm that `Rule` resolves to the type the base class expects inside `Namespace StencilExtensions`. The risk is an ambiguity, since this file refers to things under `JalneVan.Actions` and `JalneVan.Conditions`. If some other visible namespace also exports a `Rule`, the compiler will complain or pick the wrong one. I'll check this file's imports and the project's root namespace.

The behaviour itself must not move. The Success branch still adds an `AlwaysTrue` condition and a `MoveToStep` with `Order` 2. The Exception branch still builds a `TermCondition` and a `MoveToStep`. Finalize still requires a Success path and pulls the `FindAction` out of the deserialized rule with `OfType(Of JalneVan.Actions.FindAction).FirstOrDefault()`. It then lays `Priority` and the other settings over that action. Initialize still sets `RS.UserID = -999`. Only the type names change.

The edge case I care most about is stored data. `RuleData` is produced by `FBFunctions.SerializeToString` and read back with `DeserializeFromString(..., GetType(Rule))`. If the serializer writes type identity into the string, stencils saved before the move may no longer deserialize to the new type. I need to look at how `FBFunctions` serializes before I trust old diagrams to load. There is also a related risk in Finalize. It dereferences `FindAction` whenever `rule2` is not Nothing, so a rule that deserializes without a `FindAction` would fail there. The type change doesn't alter that, but a format mismatch could expose it. Otherwise only the other stencil extensions need the same treatment, and they are being done alongside.

For tests, the first requirement is that the project builds with these overrides matching the base. Beyond that, I want a round trip through three steps. First, add a Find stencil, which serializes a default rule holding a `FindAction`. Then reopen its properties and check that it deserializes and fills the dialog. Finally, compile a route with one Success connection, and another with Success plus Exception. The emitted rules should carry the same conditions, actions, orders and step numbers as before. A route with only an Exception connection should still be rejected.